The move-vertex sketch tool cannot reliably move the shared start/end corner of a polygon sketch. When that corner is picked, the next-vertex lookup runs past the end of the part instead of finding the real neighbor. Moving any polygon corner, including that one, should just work.

For polygons, the sketch's next-coordinate lookup returns nothing while the current part has fewer than 3 coordinates. Otherwise it returns CurrentPart[CurrentCoordinateIndex + 1]. A comment says no end check is needed, but that is only true below the last index. A polygon part repeats its first coordinate at the end. When CurrentCoordinateIndex is the last index, adding one steps past the end, which probably throws.

I will add an explicit check for that last index rather than wrapping with a modulo. A modulo wrap lands on index 0, which is the same point as the last coordinate, so the vertex would be its own neighbor. The real next neighbor is index 1. The under-3 guard stays as it is.

The test adds a sketch layer and makes MoveVertexSketchTool the current action. It then assigns a fresh Polygon and only afterwards fills it with a square ring, so the geometry is built while the tool is active. It clicks once to pick the corner and again to drop it elsewhere. Finally it asserts that Parts[0][0] is now (460200, 4980100).